The hub's HTTP device test asserts that connecting an already-connected device a second time returns the same `connectTime`. Repeat-connect behaviour is not something we promise, so the assertion makes the test brittle. The test should check only the connect behaviour we actually commit to.

Right now the test posts to `v1/devices` with the identifier upper-cased and checks that the response's `identifier` comes back in the original casing. It then posts again with the plain identifier and requires both `connectTime` strings to be equal. That second check ties the test to one reconnect policy: connect is idempotent and keeps the first timestamp. I don't think that is a contract. If reconnect ever refreshed the timestamp or tore down and rebuilt the session, this test would fail even though the service behaves correctly. I could loosen the check to something like "not earlier than", but that still assumes a policy, so I'll remove the check entirely.

The remaining checks still cover what matters:
- identifier normalisation;
- the device appearing in the `v1/devices` listing;
- `serialNumber` returning "12345";
- `deviceClass` returning "id-inline-mock".

Since the device is now connected only once, I need to confirm that nothing later in this test relied on the second POST. This fits the wider cleanup of tests that pin incidental behaviour, such as the id-inline camera test and the culture-based calibration test.